When a picture is copied into an album, only the high-resolution file is written. The editor lists and draws pictures from a low-resolution copy, so newly imported pictures have no preview. Every copied picture should also get a low-resolution file.

I have two copy paths. In the first, a loaded image is saved as JPEG to highResPath through AlbumOrderLoader.SaveImageAsJpeg, and `copied` reflects that save. In the second, the file is copied to a safe path, inside a try/catch. Neither path writes anything to lowResPath, but the editor expects a file there. I'll call ImageManipulation.CreateLowResFile from highResPath to lowResPath and pass the larger of lowResMaxWidth and lowResMaxHeight as the size bound. This keeps the aspect handling inside that helper instead of duplicating resize logic here.

In the first path I chain the call with `copied &&`, so a failed save never tries to scale a missing file, and I reuse jpegQuality. In the second path I only generate the file when lowResPath doesn't already exist, which avoids redundant work on re-imports. I use quality 95 there. Any exception from the helper falls into the existing catch. A test should check that lowResPath exists after both paths, and that the first path reports false when the save fails.